The bag-selection window for mail attachments is hard to read and maintain. Many of its locals have generic names such as `component`, `list`, `obj`, `num`, `num2` and `flag`…`flag4`. Anyone tracing equip marks, pagination or the premium-ticket adjustment has to work out from context what each variable means. I want these locals, lambda parameters and method parameters renamed so they say what they hold. The window's behaviour must stay exactly the same: the same bars, marks, selection, sorting, filtering and ticket results. The goal is only that the next person can follow the code without re-deriving it.

Right now the window works, but its locals tell me nothing. Both `Create` overloads call their new window `component`. The two pull-down initialisers build `list` from the dictionary labels. The load coroutine names both packet callbacks `obj`. The bar refresh uses `num` and `num2` for the page start and the list position. It uses `flag` through `flag4` for equipped, shortcut and avatar-equipped states. `AttachSelect` uses `flag` and `obj` for "premium item attached" and "ticket delta". That last one is especially confusing because `obj` is an int passed to `m_UsePreTicket`. The code needs nothing fixed, only names that explain it.

I'll rename strictly in place and leave every structure alone. The new names are `window`, `labels`, `equipList`, `inventory`, `bagIndex`, `alreadySelected`, `bar`, `pageStart`, `listIndex`, `isEquipped`, `isShortcut`, `isAvatarEquipped`, `attachesPremium`, `ticketChange` and `sortItems`/`sortItem`. `ClickBar`'s parameter becomes `barObject`, so it reads differently from the `AttachItemBar` it resolves to. I'll resist the urges the code invites. One is to collapse the redundant ternary in the sort callback, where `kind` is computed and then the same expression is passed to `ChangeSortKind`. Another is to simplify the `ticketChange` if-chain. Either would mix behaviour risk into a readability change.

The only non-rename edit drops the temporary `selectItems` copy of `m_SelectItems` and iterates the field directly. A foreach over an array evaluates the source once, and nothing in that loop body reassigns `m_SelectItems`. The iteration is therefore identical.

The edge cases are about scoping. `listIndex` is captured by the `Array.FindIndex` lambdas, just as `num2` was. It is declared inside the for loop, so each closure still sees the current iteration's value. It also still gets read after the `if (listIndex < selectedList.Count)` block for the `listIndex == 0` placeholder check, so it has to stay declared at loop scope. I'm reusing `isShortcut` in two places: the weapon/armor branch and the kind-1 `else if` branch. C# allows that only because those blocks are siblings and neither encloses the other. I'll confirm the compiler agrees. I also need to check that `equipList`, `inventory`, `labels` and `bar` don't collide with fields or outer locals in their methods. `m_SelectBar` and `m_BarList` are distinct, and as far as I can tell the lambda parameters don't shadow anything. Comments that describe these blocks still read correctly, since they refer to behaviour rather than variable names.

Nothing outside these methods should need touching. Every rename is a local or a private method parameter, and `ClickBar` is private, and callers pass it positionally. The public `Create` signatures are unchanged.

Testing is about showing that nothing moved. The build must succeed first, which catches shadowing mistakes. Then I'd exercise the window. Equipped weapons and armor should show a red "E", items with registered shortcuts a blue "S", and equipped avatar items of kind 6 and 7 an "E". Page 2 and beyond should show the right slice, with trailing bars hidden. An empty bag should show the single off-mode bar. Already-selected items should stay excluded. Selecting or clearing a premium attachment should still report 1, 0 or -1 to the ticket callback, depending on whether the base item was premium.